In the SetHappy overload that looks up the "Avatar" object, a species 4 player avatar shows a neutral mood instead of a happy one. The GameObject overload already makes species 4 happy. Both overloads should make species 4 happy, so the avatar's mood matches whichever call site is used.

Right now the SetHappy overload that calls GameObject.Find("Avatar") handles case 4 by getting the EmoidAvatarBehaviour and calling SetMoodNeutral. Every other case in that switch that I can see, such as the Xxthxx one, calls SetMoodHappy. The GameObject overload calls SetMoodHappy for species 4. The comments even point out the mismatch, so this looks like a slip and not a deliberate choice. A caller asking for happy on species 4 gets neutral depending on which overload it goes through.

The fix is to call SetMoodHappy on the EmoidAvatarBehaviour in case 4. I would rather not merge the two overloads or route one through the other, because that would change more than this one bug needs. Both comments that describe the old difference also need rewording so they now say the two overloads agree. A test should call each overload with species 4 and check that the Emoid behaviour ends up in the happy mood. It should also check that the other species keep their current result.